The node-path lookup code in ComponentLibrary is hard to follow. It uses cryptic local names like `e` for the project/structure prefix and `rsp` for the position of the last backslash, so anyone reading it has to work out what each one means. Rename these so the method reads clearly, and keep its behaviour exactly the same.

The method builds a URI path by joining a backslash, the project name, another backslash and the node type's string, then appending `structuredElementPath`. It keeps that prefix in a variable called `e`. It then finds the last backslash in `structuredElementPath`, storing the index in `rsp`. From that index it takes the node name and the parent path, and it uses an empty parent when the index is 0. Finally it builds the parent URI from the same prefix. The logic is correct, but `e` and `rsp` say nothing about what they hold. I'll rename them to `structureRoot` and `lastSlash`. This matches the other renames going on across the project, such as `temp` to `title` and `sr` to `input`.

This is purely a local rename. The string concatenations, the `LastIndexOf('\\')` call, the `== 0` check and the `Substring` calls stay the same. The edge case of a path whose only backslash is at index 0 still gives an empty parent, and a missing backslash (-1) behaves as before. Both names are local, so no callers change. Existing tests on node and parent resolution should pass unchanged.